Two fixes are needed. First, the sign-in token carries the tenant's database connection string and its data encryption key as plain claim values, so anyone holding the token can read them. The client should not be able to read either. Second, users whose lock flag is unset or set to locked never get a password-reset mail, even though they are activated. They should receive one too.

When the token is built, the master company's ConnectionString goes into the "connectionstring" claim as is. For non-super-admins, the serialized EncryptionKey goes into "encryptionkey" the same way. I'll wrap both values with Encryption(AppSetting.EncryptionKey).Encrypt, so they are still in the token but sealed with the application's key. Dropping the claims isn't an option, because the readers depend on them. Every reader must then decrypt. That means the EncryptionKey property that reads the claim, and the database context that picks the connection string from the claim and must now decrypt it with appSetting?.EncryptionKey. The test that builds a context from a hand-made claim must encrypt its value. A test should read the raw token and assert that neither the connection string nor the key text appears among the claim values.

In ResetPassword, the guard requires ActivatedOn, a non-null IsLocked, and IsLocked being false. A null flag or a true flag silently skips the mail. I'll keep only the ActivatedOn check. Tests should cover both the null and the locked case getting a mail, and a working reset code afterwards.